In the dashboard code that renders the schema summary sections, the local variable holding the server's feature provider is named `providerFeature`. The name reads backwards and does not match the type `IDbFeatureProvider` or the `DbFeatureProvider` property it comes from. Rename it so the name says what the object is. The rendered output must not change.

The method takes `_schema.Server.DbProvider.DbFeatureProvider` into a local and checks it four times with `IsFeatureSupported`, once each for `DbFeature.Table`, `View`, `StoredProcedure` and `Function`. For each supported kind it appends a div with its own sectionN class and the count from `_schema`. The local is called `providerFeature`, which suggests a single feature of a provider rather than the provider of features. Everywhere else the type and the property are called feature provider, so the local name is the odd one out.

I'll rename it to `featureProvider`, matching the property it is read from. I'll update the declaration and all four conditions and nothing else. The conditions, the section classes, the HTML and the counts stay the same, so pages render exactly as before. I considered dropping the local and calling the property chain inline, but that repeats a long chain four times, and the single local keeps the checks easy to read. The local is method-scoped, so no other code should be affected, though the build should still confirm it. Any existing dashboard output tests should still pass unchanged, and that is what I'd use to confirm the behaviour hasn't moved.